The Logic Apps agent still references shared libraries under the old VALRITO namespace. Those libraries now live under Gallerel.Libraries, so the agent should refer to them there and build against the renamed libraries. Behaviour must stay the same.

This factory class imports Service.Contracts and Service.WorkItems.Base from the VALRITO.Libraries namespace. It also calls TimeHelper.SecondsToMilliseconds through a fully qualified VALRITO.Libraries.Common.Time path when it builds each RequestWorkerItem with a 60-second poll. A using swap alone does not catch that inline qualified name. So I change the using directives to Gallerel.Libraries and also rewrite the qualified TimeHelper reference. Adding a Common.Time using is an alternative, but it would leave the call site inconsistent with the other files, which keep their qualified names and only change the prefix.

The rename has to reach every file in the agent at the same time. That covers using aliases such as StandardWorkflow, Action and Field, plus inline references like Cache and ApiResponseException. Any leftover VALRITO reference will fail the build, so I should probably search the whole project for that string afterwards. Nothing about the logic changes. Requesters still get increasing indices from _requesterIndex and are registered unstarted. A successful build is the main check. An existing test that creates a requester through the factory, if there is one, should still pass unchanged.